Several ProTracker effects play wrong in the MOD player. E5x (set finetune) on a note is never applied. Fxx with a value of 32 or more changes the mixer tempo, but the player's own BPM value is never updated. The fine portamentos are swapped: E1x lowers the pitch and E2x raises it. Each should match ProTracker so modules sound the way they were written.

In the note-trigger path, the set-finetune branch tests `effect_ext(command) == 0xE5`. `effect_ext` probably returns only the first parameter nibble, so it can never equal 0xE5 and the branch is dead. I will check the command nibble with `effect(command) == 0xE` and the sub-command with `effect_ext(command) == 0x5`, the same way the other E-effects are told apart. In set speed, the branch for values of 32 and up calls `m_mixer.setBPM(speed)` but never assigns `m_bpm`. So anything that reads the player's BPM keeps the old tempo. I will store it there too, and leave speed as it is.

The two fine-portamento handlers have opposite bodies. The one run for E1 adds y and clamps at 856, while the one run for E2 subtracts and clamps at 113. In ProTracker, E1 slides the pitch up, which lowers the period to a floor of 113, and E2 raises the period to a ceiling of 856. I will swap the bodies instead of changing the dispatch, so the handler names keep their meaning. Tests should pin down E14 on 428 giving 424, E1F on 120 clamping to 113, E24 on 428 giving 432, and E2F on 856 staying at 856. For the other fixes: F50 gives a bpm of 0x50 with speed still 6, and E51 on 428 gives finetune 1 and period 425. A 9xx sample-offset fix in a channel class goes in alongside this.